In the layout view, if I add two pages, go back to the first page and press Undo, the extra page goes away, but the ribbon's page list still offers it. The list should always match the pages the active layout really has, the same way the status bar's page count does. Otherwise users can pick a page that no longer exists.

The toolbar refreshes on ProjectContentChanged and UndoStackChanged, and the status bar's page count follows the layout's pages. The ribbon's page combo ("LayoutNavigationPage") does not. When Undo drops the page that is on screen, the shown page changes, and I think that path refreshes navigation. When the dropped page is not the shown one, nothing tells the ribbon to rebuild its list. The application already raises LayoutPagesChanged, so the fix is to hook that event to UpdateLayoutNavigation in the toolbar's setup, next to the other subscriptions. I prefer this to rebuilding the list from UndoStackChanged, because undo-stack changes don't always mean page changes, and the event also covers inserts and deletes that don't go through undo. I still need to check that UpdateLayoutNavigation's signature matches LayoutPagesChangedHandler and that it behaves when no layout is active.

The test starts a new project, opens the layout, inserts two pages, goes to the first page, then undoes once. It reaches GuiManager.Instance.Toolbar's UltraToolbarsManager through reflection and checks that the combo's ValueList holds exactly 2 items. That pins the case where the undone page is not the shown one.